The tracking helper's naming is inconsistent and misleading. The private trace-tag constant holds the string "CTGA", but its prefix reads like a double-typed field. The cached platform info provider is spelled with a lowercase "info" in the middle, unlike the other camel-cased fields next to it. A similar casing slip exists elsewhere in a speaker-test thread routine. I would like these names tidied so they match their types and the project's usual casing. They trip up readers and searches. Behaviour, trace output and the "CTGA" category must stay exactly as they are.

The tracking class keeps a private constant `m_dTAG` set to "CTGA". Every `Trace.WriteLineIf(m_bDebug, ..., m_dTAG)` call passes it as the trace category. That covers the start-up timestamp, "Start Tracking", the error paths for colour depth, OS version and user agent, the screen-resolution handler, SendEvent, SendView and the last-used-days message. The field's prefix does not fit what it holds. In the m_-prefixed style the class otherwise uses (`m_bDebug`, `m_AppTitle`, `m_ScreenRect`), "d" reads like a double, yet the value is a string. `m_strTAG` says what it is.

The static cache field `platforminfoProvider` has the same kind of problem in a different form. Its neighbours are `trackerManager` and `theTracker`, and its type is `PlatformInfoProvider`, so the lowercase "i" stands out. It also makes a search for "platformInfo" miss it. StartTracking builds this field on the first start only, passes it to the `TrackerManager` constructor and subscribes `OnScreenResolutionChanged`. ReleaseTracker clears it, and SetScreenRect writes `ScreenResolution` through it when it is not null. Renaming it to `platformInfoProvider` means touching each of those places: the null check, the object initializer, the event subscription, the manager construction, the reset, and both lines in SetScreenRect.

I am choosing a straight rename over something broader, such as folding the tag into a shared logging helper or reworking how the provider is cached. Either of those would change structure the surrounding comments carefully describe: provider and manager built once, tracker fetched on every start, IsTracking set only when nothing threw. That is not the goal here. A rename keeps the diff easy to review and leaves nothing to reason about at run time. The constant's value stays "CTGA", and `ProjectIniFile` stays "CTGA.ini", so trace listeners filtering on that category see no difference.

Both members are private, one a const and one a static field, so callers outside this class cannot reference them by name. The compiler will catch any use I miss. The one thing worth a quick check is whether anything looks these names up by string, through reflection or a config setting. I doubt it, but I'll search the project for the old spellings before finishing. I also need to keep the event handler wiring exactly as it is. If a slip in the subscription line dropped or doubled the `ScreenResolutionChanged` hookup, it would change how often `OnScreenResolutionChanged` traces.

The same clean-up applies in the window code that runs the round-speaker test. The method `TestRoundSpeakerthreadRun` has a lowercase "thread", while the field holding the thread is `TestRoundSpeakerThread`. I'll rename the method to `TestRoundSpeakerThreadRun` and update the `new ThreadStart(...)` that refers to it. It is private as well, so the compiler will flag any reference I miss. The code before it, which turns off bass redirection and disables the checkbox, is untouched.

There is no behaviour to test in the usual sense. What matters is that the solution builds and that trace output is identical. With `m_bDebug` on, starting tracking should still write the timestamp line and "Start Tracking: <id>" under the "CTGA" category. A call to SetScreenRect after a start should still update the provider's screen resolution. After ReleaseTracker, it should skip that update because the provider is null again. Starting the round-speaker test should still spin up its thread and run the same loop. If there are existing tests around tracking start and release, they should pass unchanged. A small test checking the trace category string would pin the one value this rename must not alter.